The upper-body animator layer is addressed by the bare index 1 in several places in the test controller's GenReport, covering state queries, the transition check and transition info. This is hard to read and fragile if the layer order ever changes. The report should refer to the upper-body layer through a single named value so its meaning is clear and there is one place to update.

GenReport currently asks the Animator about layer 1 four times. It uses it for GetCurrentAnimatorStateInfo when checking for "EmptyUB" and "Attack", for IsInTransition, and for GetAnimatorTransitionInfo when matching the transition hashes built from "UpperBodyLayer.EmptyUB -> UpperBodyLayer.Attack" and its reverse. The literal 1 is meant to be the upper-body layer, but nothing says so. If the layers in the controller are reordered, the test would quietly query the wrong layer. I want to use a named constant, kAnimLayerUpperBody, instead. The class derives from AvatarAnimCtrlGeneral, so I expect that constant to live in, or be reachable from, that base class, and I need to check that it exists there with the value 1 before relying on it. If it doesn't exist, it has to be added in the shared place rather than declared locally in the test.

Behaviour should not change. Every call keeps targeting the same layer, and the string hashes and labels stay as they are. A check should confirm that the report still shows "EmptyUB -> Attack" during that transition and "vacant" otherwise. Other places that use a literal upper-body index probably deserve the same treatment.